The runtime XML serializer/deserializer in Tool.Classes.Runtime crashes on ordinary inputs. Objects with unset (null) properties fail. Arrays that contain null entries fail. Array properties whose element schema cannot be resolved fail. Types that expose indexed properties fail during deserialization. Schema choices that contain non-element items or non-complex types throw invalid-cast errors. Attribute values containing characters such as "&" or "<" are mishandled. The QName type mapping comes back null. Serialization and deserialization should skip what is absent, tolerate these schema shapes, and write attribute text literally, so that real-world objects and schemas round-trip without exceptions.

Several separate crashes in this class share one pattern: the code assumes a value is present or has a particular shape. In the property-serialization loops, `arg` comes from `InvokeMember` inside an empty `catch`. When the getter returns null, or throws and is swallowed, the next line calls `arg.GetType()` and raises a NullReferenceException. The array loop does the same with `objectInArray.GetType()`. My fix is to `continue` past null values. That matches XML semantics, where an absent optional element is the natural representation of null. I don't want to emit an empty or xsi:nil element, because the rest of the serializer has no convention for that that I can rely on.

At `GetArraySchema(propertySchema.Value)` the result is dereferenced immediately through `SchemaTypeName.Name`. When no array schema is found, that throws. Guarding with `arraySchema != null` makes that branch skip instead.

The schema-type fallback near the top is a plain bug. It assigns `ElementSchemaType` back to itself when it is null, so the fallback does nothing. It should fall back to `SchemaType`, which holds an inline anonymous type before compilation. If both are null, the existing `SchemaTypeName` lookup still runs after it.

In the choice-handling code for the `<Car><CarType>` pattern, the code uses hard casts and then checks the result for null. Those null checks can never fire on a type mismatch, because a hard cast throws first. Choice items can be `XmlSchemaAny`, sequences or groups. `ElementSchemaType` can be a simple type. `Particle` can be something other than a sequence. Switching to `as` makes the existing null checks and `break`s do what was clearly intended. No new control flow is needed.

Attribute writing uses `InnerXml`, which parses the string as markup. A value such as "a & b" either throws or gets mangled. Setting `Value` stores the text literally and lets the writer escape it. For QName, `Type.GetType("System.Xml.XmlQualifiedName")` returns null because the type lives in System.Xml and the name is not assembly-qualified. `typeof(XmlQualifiedName)` resolves at compile time. The neighbouring `System.Byte[]` lookup works because it is in mscorlib, so I'm leaving it as is. On deserialization, the loop walks every property from `GetProperties()` and indexes into `_properties`. Indexed properties are probably excluded when the constructor fills `_properties`, so the key lookup fails. I'll skip names that aren't present, and I still need to confirm that the constructor does skip indexers.

Tests should cover these cases. An object with a null reference property serializes without exception and omits that element. An array containing a null serializes the remaining items. A string attribute containing "&" and "<" round-trips exactly. The QName mapping returns a non-null type. A type with an indexer deserializes. A schema with an anonymous inline element type resolves. A choice containing an `xs:any` or a simple-typed element doesn't throw. An array property whose schema can't be resolved doesn't throw.